Importing an order from the Excel spreadsheet is unreliable. The import reads whichever sheet was active when the file was saved, not the "pedido" sheet. It crashes when a stock item has no merchandise cost, or when the customer CPF/CNPJ cell holds a number instead of text. It records one item more than the order really contains. It always marks the order as having freight, even when freight is zero. I want the import to read the "pedido" sheet, tolerate these blank or numeric cells, count items correctly, and set the freight type only when there is freight.

The import opens the workbook and assigns `worksheet` from `workbook.Worksheets["pedido"]`. On the next line it overwrites that with `workbook.ActiveSheet`. Whatever tab the user last had open therefore decides what gets read. I'll drop the overwrite so the named sheet is used, which matches the later routine that also reads `Worksheets["pedido"]` for the customer data. In that routine, `cpf_cnpj` comes straight from `Cells[2, 8].Value2`. When Excel stores a CPF or CNPJ as a number, Value2 is a double, and the dynamic assignment to a string throws. Wrapping it in `Convert.ToString` turns numbers into text. The existing `?? string.Empty` and the stripping of dots, dashes and slashes stay as they are.

When a row is added to `grid1`, `custo_mercadoria` is guarded with `!= null`. A DataRowView column never returns null for a missing value; it returns `DBNull.Value`. So the guard always passes, and the `(double)` cast fails on products without a cost. Comparing against `DBNull.Value` lets those rows fall back to 0. When the loop ends, `itens` is written as `item`. `item` is incremented after every accepted row, so it probably starts at 1 and finishes one past the real count. Writing `item - 1` should fix that. I still need to check where `item` is initialised to be sure the offset is exactly one.

The freight test `!string.IsNullOrEmpty(frete.ToString())` is always true for a numeric `frete`, so `cb_frete` is always set to index 1 and focus jumps to `txtDescPerc`. Testing `frete != 0` expresses the real intent. I'm also removing `ok = "sim"` inside the per-item branch. I need to look at where `ok` is read afterwards to confirm that nothing downstream relied on it being set per item.

For tests, I'd use a workbook saved with another sheet active and check that order data still comes from "pedido". I'd also cover a stock item whose cost column is DBNull, expecting a cost of 0 and no exception. Other cases: a numeric CPF/CNPJ cell, which should give a cleaned string; an order of N lines, where `itens` should equal N; and frete of 0 versus a positive value, checking the `cb_frete` selection in each case.